Permissions for managing location structure attributes are out of step with the rest of the configuration inventory. This controller still checks its own older codes: one for creating, editing and removing attribute definitions, and one for arranging attributes on forms. The other attribute and style controllers are moving to one shared model: a single full-access permission for CI attributes, and the general "edit configuration item" permission. Until this controller follows suit, roles need extra grants just for location structures, and admins cannot reason about access consistently. Location structure attributes should honour the same two permissions.

Right now every action on `LocationStructureAttributesController` is an override that forwards to `AttributeDefinitionsController`. Each one carries `MarkedAsSecured("Needs revisit")` and an `AuthorizePolice` attribute. There are two groups. Create, Edit and Remove for attribute definitions require `PermissionCode.ConfigInv_Attributes_Edit`. The form-layout actions require `PermissionCode.ConfigInv_Edit`: SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads and both SelectControlOptions overloads. The doc comment on Create already describes this split, with the layout actions needing the broader configuration edit right.

The trouble is that the neighbouring controllers are being moved to a consolidated pair of codes. The CI attribute definition controller switches Index, Create, Edit and Remove from `ViewConfigurationItemAttributeDefinition` to `FullAccessToCIAttributes`. Another attribute controller drops `Configuration_Attribute_Manage_Edit` and `Configuration_Attribute_Manage_SaveAttribute` for `FullAccessToCIAttributes`. `ItemStyleController` replaces `ConfigurationModifyStyles` with `PossibilityToEditConfigurationItem`. If the location structure controller keeps `ConfigInv_Attributes_Edit` and `ConfigInv_Edit`, it becomes the odd one out. A role set up under the new model would be turned away here, or would need grants nobody else uses.

I'll keep the existing two-tier split and only swap the codes underneath it. Definition CRUD maps to `FullAccessToCIAttributes`. The layout actions map to `PossibilityToEditConfigurationItem`, which fits the "broader configuration edit right" in the doc comment. I could gate everything on `FullAccessToCIAttributes`, the way the other attribute controller now does even for SaveAttributes and AssignAttribute. But that would silently change who can lay out location structure forms. It would also make the doc comment on Create wrong. A one-for-one mapping keeps the behaviour people already expect and only renames the gate. I'm leaving the `MarkedAsSecured("Needs revisit")` markers alone. They flag a review that this rename doesn't finish, so they stay as they are.

The cases to watch are the overload pairs. Each GET/POST pair has to agree, or a user can open a dialog and then fail to submit it. That applies to Create, Edit, AssignAttribute, SelectDefaultValue and SelectControlOptions. The synchronous `SelectControlOptions(FormAttributeControlOptionsVM)` is easy to miss, because its signature differs from the async ones. The sibling controller's comment already warns that permission changes to the AssignAttribute pair must be made on both.

Outside this file, someone still needs to check that `FullAccessToCIAttributes` and `PossibilityToEditConfigurationItem` exist in `PermissionCode`. Existing roles that hold the old `ConfigInv_*` codes also need to gain the new ones through seeding or migration, or admins will lose access after deploy. That part belongs to the permission definitions and role data, not this controller. It's also worth checking whether anything else still refers to `ConfigInv_Attributes_Edit` or `ConfigInv_Edit`. That could be views hiding buttons, menu entries or other controllers. If nothing does, the codes may be ready to retire, but I'd confirm before removing them.

A test should pin down, by reflecting over the controller's public action methods, that every overload carries an `AuthorizePolice` attribute. Create, Edit and Remove should expect `FullAccessToCIAttributes`. SaveAttributes, AssignAttribute, RemoveAttribute, SelectDefaultValue and SelectControlOptions should expect `PossibilityToEditConfigurationItem`, and the synchronous overload must be included. A second check should assert that no action in this controller still references the old `ConfigInv_*` codes, so a later copy-paste doesn't bring them back.